In the tournament picker table under automation administration, the headers for TournamentId, League, Season and Name look sortable. The table is meant to open sorted by season, newest first. Clicking a header should reorder the rows by that column. Today the rows do not follow the headers: neither the initial season order nor a click on a column changes them. Administrators need the rows to follow the header they pick, so they can find a tournament quickly in a long list.

AddSortableHeader builds each MudTh inside its own region. It sets the initial direction, the SortLabel and a ChildContent that localizes the label. The table keeps its items in memory, so there is no server callback that reads the SortLabel. A client-side sort also needs a function that pulls the sort value from each row, and the header never gets one. As a result, the Season header's Descending direction and any click on a header leave the rows in source order.

I will add a Func<TournamentResponseItem, object> parameter to the helper and pass it to the header as SortBy. The attribute takes sequence number 7, after the label content's 6, and the doc comment's range changes from "0 to 6" to "0 to 7". The four call sites pass p => p.TournamentId, p => p.League, p => p.Season and p => p.Name. Season keeps SortDirection.Descending and the others keep null.

I considered deriving the selector from the label string by reflection, but an explicit lambda is checked at compile time and does not break if a property is renamed. The selector returns object, so value types get boxed. That is fine as long as each column's type is comparable; I should check how Season is typed. The test should open the add-tournament modal and assert the row ids are RLW-2728, RLW-2627, OLN-2627 (newest season first). It should then click the TournamentId sort label and wait for OLN-2627, RLW-2627, RLW-2728.